Several helpers in the layout code are still called by meaningless names. The one that copies a linked item sequence into a YList is called Ymm. The one that gives the layout abort controller a chance to stop the run is called bXNF. Anyone reading the group-by-group layout step has to guess what these calls do, and the same names turn up all through the layout code. I want these call sites to use names that say what each call does. Behaviour must not change, so every copy and every cancellation point happens exactly as before.

This step gathers the grouping's descendants into a YList and walks them from last to first, so inner groups are handled before the groups that hold them. Before each non-empty group it calls the abort controller to give the layout context a chance to stop, and it does so again before the root algorithm runs. It also copies the children of a group into a list for the hider's ShowOnly. When it restores redirected edges, it first snapshots graph.Edges into a list. Every one of these goes through the opaque Ymm or bXNF. There is no fault in the logic. The calls just don't describe themselves.

The helpers are being renamed where they are defined: ToYList on LinkedItemEnumerableExtensions and Check on LayoutAbortController. So each call here has to change, one for one, with the same type arguments and the same arguments. Keeping the local wrappers and renaming only those would leave two names for one thing. The other call sites that use these helpers, and the stage-stack lookup going from VwA to Get, change the same way, so every caller in the build needs a look.

The copies still matter. The edge snapshot is taken before ends are restored and edges are removed, so the walk over edges must stay on a separate list. The descendant list must stay a copy too, because groups are hidden and shown as the walk goes. I keep the positions of the checks exactly as they are. A test should confirm that the project builds with no remaining references to the old names. It should also confirm that the grouped layout output is unchanged, and that a stop requested through the abort controller still takes effect between groups.